When the WCF service runs under Mono, the retailer document handling fails. Building the temp and final document folder paths breaks inside WCF operations, so documents cannot be moved from RetailerDocumentTemp to RetailerDocuments. The folder paths need to resolve correctly under Mono, as they already do on IIS.

Right now this method gets TempFolder and DocumentFolder from HostingEnvironment.MapPath with "~/RetailerDocumentTemp/" and "~/RetailerDocuments/". MapPath needs an HttpContext, and Mono does not give a WCF operation one, so the lookup fails before any file work starts. HostingEnvironment.ApplicationPhysicalPath does not depend on a request. Joining it with the folder name through Path.Combine gives the same physical folder without needing a context. I keep the trailing slash on the folder name because the code appends model.coll_url straight onto TempFolder by string concatenation. Path.GetFullPath still resolves any ".." in the name before the folder check, so that check sees the real target as before.

The same MapPath pattern appears in other models and in the service, for example SaveDocuments, the profile image and testimonial uploads, and the 3D contest uploads. Those need the same replacement, with a one-line comment explaining why. A test should run the operation with no HttpContext and assert that the resolved temp and document paths sit under ApplicationPhysicalPath. It should also assert that a coll_url containing ".." is still rejected.